Units with an EX arm need their body asset bundle downloaded under exactly the name the loader later asks for. If the two names drift apart, the EX body is fetched under one name and requested under another, so the model goes missing at runtime. I want a regression check that unit 40's EX body resolves to the model 642 body_EX bundle, so any mismatch fails in the tests and not in the game.

CharacterManager builds a bundle name for the army body through the private GetArmyBodyBundleName, which returns its result through an out parameter. GetArmyBodyType builds the name used at load time. For unit 40 with the eEX arm, the load path expects model 642 with a body_EX suffix. The prefix N_lk is followed by the model number and a gender segment that can be M or W. Nothing in the existing tests checks that the download side produces the same string, so a change to either side could silently break EX bodies. No production code needs to change here. This is a test that pins the current agreement between the two.

The name depends on static data, so I first seed ComCharaIdList through the existing S reflection helper. I give m_IdData a blank entry followed by one with m_CharaId 40 and m_ComModel 1, and set m_CharaTypeDataNum to 0. That keeps the lookup deterministic and independent of loaded tables. I call the method by reflection with the arm set to eEX and read the out slot. I assert with an anchored regex that accepts either M or W, because the gender segment probably depends on data I am not fixing in this test. The anchors still reject extra prefixes or suffixes.